The per-minute drawing loops in this control are hard to follow because the variable names say the opposite of what the variables hold. The item looked up for the minute ahead is called `previousMonitoringItem`, and the look-ahead state is called `currentBedExitState`. The alarm-hour and mobility-function rows also use "bed exit" names even though they have nothing to do with bed exit. Anyone checking the interpolation logic has to rebuild the meaning by hand. The names should say what each value is, and the drawing must stay exactly the same.

Each row-drawing method walks the analysis period one minute at a time. Before the loop it seeds a look-ahead with the item at `AnalysisStartTime`. Inside the loop it fetches the item at `currentTime.AddMinutes(1)`. It moves the old look-ahead into `oldValue` and computes the new look-ahead state. For every minute after the first, it interpolates `oldValue` from the state before it and the state after it. When the state changes, or at the last minute, it closes a segment. At the end of each pass it carries the interpolated value over as the reference state.

The logic is sound, but the names fight it. The variable that holds the item one minute ahead is called `previousMonitoringItem`. The state one minute ahead is called `currentBedExitState`. So the call to `getInterpolationIfNeeded(oldValue, previousBedExitState, currentBedExitState)` reads as "old, previous, current", when it really means "this minute, the minute before, the minute after". The existing comment even has to explain that `currentBedExitState` is the state one minute ahead. In the alarm-hour method and the mobility-function method, the "BedExit" part of the name is simply wrong. Those rows show a setting value and a mobility state, probably because the loop was copied from the bed-exit row.

I only rename, and I do not restructure. The three methods are near-duplicates, and the shape of the code invites pulling the loop into one shared helper with a state selector. That would touch segment closing, column counting and rectangle creation all at once, and those differ per row. A rename carries no behaviour risk, and it makes a later consolidation easier to review. In the alarm-hour and function methods I use the neutral names `previousState`, `nextState` and `nextMonitoringItem`. In the bed-exit method I keep the domain word and rename the look-ahead to `nextBedExitState`. `previousBedExitState` is already correct there, so it stays.

The rename has to be complete and consistent. That includes the declaration, the `i == 0` seeding branch, the change test `oldValue.Equals(previousState) == false`, and the null and `alarmHour` checks that decide whether a rectangle is drawn. It also covers the `previousState > 0` branch that picks the colour and tooltip, and the carry-over at the end of the loop. The explanatory comment that names `currentBedExitState` has to follow, or it will point at a variable that no longer exists. The LINQ lambdas capture `currentTime` and `AnalysisStartTime`, not the renamed locals, so nothing about closure capture shifts. These are locals only, so nothing outside the methods can depend on the old names. I will still search the file for stray uses in the bed-exit method's later lines. Other controls in the project get similar clean-ups of vague names, such as `innerSp`, `nightStuff`, `needHelpfiles` and `tmpPatient`, and those are separate renames of their own locals.

Some behaviour has to stay exactly as it is. The first minute only sets the reference state. A minute with no exact-minute item reads as null unless interpolation fills it. The last minute closes the tail segment but gets no column of its own. A null state still yields a hatched segment in the function row. I am not touching any of that, only the names around it.

A test should pin the output and not the names. For a fixed item list, the rectangles, their column spans, colours and tooltips should be the same before and after, for each of the three rows. Useful inputs are a single-minute gap that interpolation fills, a state change in the middle of the period, a period whose first minute has no item, and a value matching `alarmHour` against one that does not. If UI-level tests are impractical, I would at least compare the generated child elements of the grids for one recorded data set.